A mandatory field bound to a company table, not to a user data source, is never reported as missing: its value always reads as empty. That breaks the mandatory-field check for such items. The value should reflect what the client's edit text or combo box actually holds, so an empty field is flagged and a filled one passes.

Right now CALLAZA_p_Value always hands callaza_i_sboUserDataSource to CALLAZA_ColumnMtx.CALLAZA_m_GetSourceValue. The doc comment says that gives "" when there is no source. An item bound to a company table has no user data source, so its value is always "". The mandatory checks that probably read this property can't tell a filled field from an empty one. I keep the source path as it is when a source exists. Only when it is null do I fall back to callaza_i_sboItem.Specific. I cast it to EditText or ComboBox and return its Value, and I return "" for any other item type. I choose the client item over reading the database bound field. The check is about what the user typed, and that text isn't saved yet.

The doc comment needs to describe the fallback. The mandatory-items test should gain a "Reference" field bound to a company table. In add mode it should be listed as missing. Once typed in, it should pass. When it is cleared again, CALLAZA_m_TestMandatoryItems should report only "Reference. ".